The in-game shop sells each game item as x3 and x10 packs for coins, but the x30 pack can only be bought with money because it has no coin price. Players who have saved up coins should also be able to buy the 30-pack with them, at a price that fits the existing coin scale.

GameItemOffers builds three ShopItem offers per item type from a single base coin price. The x3 pack costs `coins`. The x10 pack costs `coins * 3` and is also sold for "$1.99". The x30 pack passes 0 as its coin price and has only the "$4.99" money price, so it cannot be bought with coins. The comment above the item lists agrees and promises coin packs of 3 and 10 only. The fix is to give the x30 entry a coin price of `coins * 9`. That keeps the tripling step used from x3 to x10 and still gives a bulk discount per unit. The money price, the bundle id and the count of 30 stay as they are. I also update the comment to say 3, 10 and 30 are sold for coins, and 10 and 30 also for money.

Any shop UI or purchase code that treats a coin price of 0 as "money only" will probably now show a coin button for x30 too. I need to check how the shop screen chooses payment options. A test should check that every SHOP_GAME_ITEMn_IDS list has an x30 entry priced at nine times its x3 coin price, with the money price unchanged.